When the discovery tool runs on Mono/Linux, the system lists time zones by IANA ids such as "America/New_York", while the tool's time zone data uses Windows ids. Looking up the POSIX string for a selected zone then finds nothing. The lookup should work whichever id style the platform reports.

GetPosixTimeZoneFromTimeZoneInfo passes the incoming timeZoneId straight to AllTimeZoneHelpers.FindById. TimeZones.xml holds Windows ids. On Windows the id from TimeZoneInfo matches, but under Mono the id is IANA, so FindById probably returns null. The method then falls through to on-the-fly creation, or fails, instead of using the stored Posix/PosixDST strings. I could add IANA aliases to the XML, but keeping a mapping table by hand is fragile. TimeZoneConverter already knows the mapping. So I try TZConvert.TryIanaToWindows first and fall back to the raw id when conversion fails, which leaves Windows ids and unknown ids behaving as before.

The reverse direction matters too. The form that picks the current zone index compares system zone ids against a device's Windows id, so it also needs a WindowsToIana match. A test should check that an IANA id and its Windows equivalent return the same POSIX string, with and without DST.